When a piece can't fire this turn, the AI scans the map squares around it, but the scanned area is lopsided. It reaches 3 squares back and 8 forward on each axis. The scan should be centred on the piece, with the same reach in every direction, so the AI's choices don't favour one side of the map.

When the piece lacks the action points to attack, the code builds rowIntList as Enumerable.Range(U - 3, 12) and colIntList the same way from V. It then pairs them into a grid. Range takes a start and a count, not an end, so that covers U-3 through U+8: three squares behind the piece and eight ahead on each axis. The fixed count of 12 doesn't match the start offset of 3. That is the cause of the skew.

I'll use a single radius value for both the start offset (U minus the radius) and the count (twice the radius plus one). Then the window always runs symmetrically from -radius to +radius, and the two numbers can't drift apart again. The radius needs to be defined as a named value. Near map edges the range can still go negative or past the bounds, as it does now. Whatever consumes rowColPairList probably filters those out, but that still needs a look. A test should check that the generated pairs span exactly U±radius and V±radius, with the piece's own square in the middle.